The password request builder in the QcPasswordService no longer compiles. `Torritix.QuickConnect.QcProjects.DbManagers` has probably stopped being a namespace and become a type that holds the managers, so importing it as a namespace is now an error. The builder needs to reach `MappingStorageManager` and `ConnectorSpaceManager` again through that container, the same way the rest of the server is being updated. Password request building must keep working exactly as it does today. Only how these managers are referenced should change.

Right now the builder imports `Torritix.QuickConnect.QcProjects.DbManagers` as a namespace. It calls `MappingStorageManager.TryGetMappingSubStorage` with the linked connections pair id and types pair id. It also calls `ConnectorSpaceManager.GetConnectorSpace` with `false` for both the source connection and the target connection. If the mapping sub-storage is unavailable, or either connector space comes back null, it raises a `BuildingRequestStatus` event and returns null. That control flow is fine. The trouble is only name resolution: `DbManagers` now appears to be a type, so a plain namespace using directive on it no longer resolves.

One of the other files being updated uses the same pattern: an alias `DbManagers` pointing at the container, a `using static` for the same container, and calls written fully as `DbManagers.MappingStorageManager` and `DbManagers.ConnectorSpaceManager`. I'm following that pattern here so the codebase stays consistent. A `using static` on its own would probably compile, but spelling out the `DbManagers` prefix on these calls is clearer. It probably also avoids ambiguity where a file imports several manager containers statically, such as `Server.Managers` and `ConfigManagers` elsewhere. I'm keeping the static import so any other members of the container this file relies on still resolve without changes. It's worth a look whether anything else in this file uses those members bare.

Nothing about behaviour should change. The same ids are passed in, the connector-space lookup still passes `false`, and the null and failed-lookup branches still raise the same statuses and return null. Other consumers of the old namespace also need updating, and several sibling files are being adjusted alongside this one. The first check is that the project builds. Beyond that, a test should pin down that the builder still returns null and raises a status when the mapping sub-storage can't be obtained, or when either the source or the target connector space is missing.